Events that the Box discovery handler emits, the "discovery request finished" event and the follow-up "start discovery" events for each subfolder, carry no tenant and no message priority. They also still tag subfolder jobs with the old discovery-specific protocol enum. Downstream consumers cannot route or prioritise these messages per tenant. The Box handler should stamp every outgoing event with the scan's tenant and the caller-supplied priority, and should use the shared storage protocol type, as the other connectors do.

Right now HandleDiscoveryRequestFinished in the Box service takes only the scan message, the finished information and a cancellation token. It publishes a DiscoveryRequestFinishedEvent, then republishes one StartDiscoveryEvent per subfolder using DiscoveryStorageProtocolType.Box. Neither event sets TenantId or MessagePriority, so the tenant on scanMessage is lost at this hop. The handler also has no way to know the incoming priority. The interface contract is moving to a MessagePriority parameter placed before the cancellation token. Every implementation has to follow, the Box one included, and probably the callers that invoke the handler too, which still need a look.

I pass the priority in explicitly instead of deriving it inside the handler. The handler has no priority source of its own, and the caller already holds it. I set TenantId and MessagePriority with object initializers on both events, taking TenantId from scanMessage.TenantId with a null-forgiving operator. That assumes the tenant is always present at this point, so a null tenant would slip through quietly. The protocol changes to StorageProtocolType.BoxSdk from the shared common namespace, which needs the new using. The publish-first ordering and the per-subfolder cancellation check stay as they are. A test should pin down three things: both events carry the scan's tenant and the given priority, every subfolder event uses BoxSdk, and an empty subfolder list emits only the finished event.